Several scripts are cluttered with explicit float casts that add nothing and make simple arithmetic harder to read, such as the screen scale, screen centre and FPS calculations here, and the speed enhancer levels elsewhere. The debug labels also pass empty layout option arrays. This noise should go so the code reads naturally. Every computed value must stay exactly as it is today, including the screen-centre truncation on odd sizes.

Today mGUIOffsetScale casts Screen.width and Screen.height to float before dividing by mDevelopmentScreenSize.x and .y. The FPS sample casts m_FrameCount before dividing by (time - m_LastUpdate). InitScale casts both the halved screen size and the width and height before dividing by 800f and 480f. In each division the other operand is already a float: a float literal, an elapsed float time, or, probably, a float vector component. C# promotes the int operand on its own, so the casts are redundant. For mDevelopmentScreenSize I still need to check that it really is a float vector such as Vector2. If it held ints, dropping the cast would turn the scale into integer division, and the 998x561 example would break for screen sizes that are not exact multiples. mCenterScreen is the subtle case. The old cast wraps the already-divided int, so Screen.width / 2 is integer division either way. Passing the int straight to the Vector2 constructor keeps the half-pixel loss that the comment describes.

The same cleanup belongs elsewhere. speedPower takes m_WeaponModifiers entries, probably ints that convert implicitly. GUILayout.Label can drop the empty option array because that parameter is params. A test should pin that nothing moves. A 1996x1122 screen should still give a scale of (2, 2, 1), an odd width should still give a truncated centre, and mScale and the FPS figure should match the values computed before.